The encyclopedia input controller has no test coverage. Whether t skips the book's playing animation or toggles the recipe output, and whether r opens the remote page only while the book is open and bound, is not checked. These behaviours should be pinned down so they cannot regress.

Today the input controllers test covers only the vehicle controller: mounting, flying, and getting off. The encyclopedia input controller is bound to the book's OnOpen and unbound on OnClose. While bound, t should do nothing more than finish the book's ActionPlayer animation if one is playing, and otherwise raise EncyclopediaToggleRecipeOutput. r should open the remote page. I am adding a RunEncyclopedia scenario to the job and a fact that compares its lines exactly. A scene-driven, line-based approach matches how the vehicle test already works. The setup reuses the encyclopedia book job's book as a page of the default UI and counts the toggle event.

The test must pin these sequence points. A press of t while the book is closed has no effect. The first t after opening with a new slime unlocked only finishes the animation. The next t toggles. r opens the remote page. After closing, t does nothing. When the book is reopened with nothing new to animate, t toggles right away. The job header comment should also describe the encyclopedia controller.